The size tween's update method, like the other from-to tween actions, uses meaningless local names (num, num2). It also names the offset sizeDelta, which looks like the property it gets assigned to, and it calls the easing delegate through an explicit Invoke. This makes the interpolation hard to read. Rename these so the eased time, the rate and the offset read clearly, with behaviour unchanged.

In ActionSizeFromTo the update adds tDeltaTime to time_value and samples time_func after that. When time_value reaches end_time it snaps sizeDelta to to_size. Otherwise it divides the eased value by end_time and scales the difference to_size minus from_size by that ratio. It then adds the result to from_size. The logic is fine. The names are the problem: num is the eased time, num2 is the rate, and a local called sizeDelta holds the offset. Readers can easily confuse that local with target_trans.sizeDelta. I am renaming them eased_time, rate and variance, and calling time_func directly instead of through .Invoke, which compiles to the same delegate call.

I am using the same names in the scale, move and rotate actions and the ActionData loop index so the family reads consistently. In the move action the pre-advance sample becomes before_eased_time. No arithmetic or branch changes, so the end-time snap and the interpolation stay the same. Existing behaviour is what a test should pin down: with from (100,50) and to (200,50), a rate of 0.25 still yields (125,50).